Two problems in the scripting/VB6 control. First, IObjectSafety does not report or accept scripting safety for IDispatch, so script hosts treat the object as unsafe. Second, logging in again, even to the same address, keeps the instrument table from the earlier session, so counts and lookups are stale. Both should work: IDispatch is safe to script, and a fresh login shows the current front's instruments.

GetInterfaceSafetyOptions and SetInterfaceSafetyOptions turn the incoming riid into a string with ToString("B") and probably compare it against constants such as IidIDispatch, IidIPersistStorage and IidIPersistStream. Those constants are uppercase, but .NET formats a Guid in lowercase, so a requested IDispatch never matches and the call falls through to the failure path. IidIDispatchEx was the only lowercase constant. I will normalize both sides to uppercase: call ToUpperInvariant on the formatted riid in both methods, and rewrite IidIDispatchEx in uppercase so every constant follows one convention. I prefer this to a case-insensitive comparison because the code uses a switch on the string, and changing that construct is a larger edit. A test should show that IDispatch returns 0 with enabled set to 1, that SetInterfaceSafetyOptions succeeds for it, and that a random GUID still gets a nonzero result.

For the stale instruments, _instrumentList and _instrumentDic appear to be filled lazily and are never cleared. RegEvent probably runs on each login, so I will reset both under _getInstrumentLock at its start. The reset goes before the ctp null check so the cache is dropped even when there is no connection. A test should log in, swap the front to one with fewer instruments, log in again, and check that the count drops and the removed id returns null.